In the combat database code, the loop variables that index standalone combats and battles by Id have unclear names, "stint" and "cifg". They do not say what each item is, so the loops are harder to read and review. Renaming them to describe the item would make the indexing code self-explanatory.

Two loops copy configurations into dictionaries keyed by Id. The first goes over standaloneCombats into saCombatsById, with the variable called "stint". The second goes over battles into battlesById, with the variable called "cifg". It is unclear why they have these names, and neither one tells the reader that the item is a StandaloneCombatConfiguration or a BattleConfiguration. I will rename them to standaloneCombat and battle, which match the element types and the collections they come from. I am keeping the loops and the indexer assignment as they are, because the indexer overwrites, so the later entry with a duplicate Id still wins, as the comments say.

The variables are local to each foreach, so the rename affects no callers. The behaviour does not change at all, so no new test is needed. Any existing tests that fill these dictionaries, including a duplicate-Id case if one exists, should still pass unchanged. I will also check that the new names do not clash with any field or parameter in the enclosing methods.